The calls that launch a VR application and start the shake detection service store their result in a local `retObj` that is never read. The compiler warns about these unused variables, and readers may think the return value matters. The calls should stay exactly as they are and produce the same effects, with the dead locals gone.

In `CameraNavigation`, the method that launches an app by `packageName` calls `vrApps.CallStatic<AndroidJavaObject>("launchVRApplication", activity, packageName)` and assigns the result to `retObj`. The shake-detection starter calls `"launchService"` the same way. Nothing reads either `retObj` afterward. `CameraCast` repeats the pattern when it launches `currendId`. The cause is only leftover assignments, which produce unused-variable warnings and suggest a return value that no code handles.

I'll keep the calls themselves, including the generic `CallStatic<AndroidJavaObject>` form, and drop only the assignment. Switching to the non-generic `CallStatic` would change how Unity invokes the Java method, and I have not checked the Java return types. The side effects must stay the same: the log line, the launch, and setting `lastPackageNameLaunched`. `CameraCast` needs the same edit. These paths only run against the Android plugin, so the check is probably a device run confirming that launching an app and starting the service still work, plus a clean compile with no new warnings.